The XYZ paired-dimension constraint still checks its dimension's type, alignment, solver reference and status against its own older codes. Elsewhere the dimensions now use the DCM3 solver's codes; an angular dimension, for example, stores the DCM3 angle type. So this class's type checks, alignment queries and "applied" tests can disagree with what the dimension holds, and angles, distances, axes and halfspaces may come out wrong. The class should read and write the same DCM3 codes as the rest of the solver layer. Its public behaviour must otherwise stay as it is.

Right now the constraint pair decides what it is by comparing `getType()` against `TYPE_ANGULAR_DISTANCE_CONSTRAINT` and `TYPE_LINEAR_DISTANCE_CONSTRAINT`. It decides whether it sits in the solver by comparing `dimension.getReference()` with `RemoteReference.serverReferenceNULL`. It reports `STATUS_NOTDIMENSIONED` when it has no reference. For alignment it reads and writes the `TYPE_LINEAR_DISTANCE_CONSTRAINT_ALIGNED` / `_ANTIALIGNED` / `_UNSPECIFIED` values. Those checks drive `getAngleAxis`, `setAngleAxis`, `getAngle`, `getDistance`, the status query, `isApplied`, the three alignment predicates and their setters, `primitiveRemove`, and the halfspace defaulting.

The problem is that the dimension side now speaks DCM3. `ApplicationDimensionXYZ` sets its type to `IDCM3Constants.DCM3_ANGLE` for an angular dimension. The radial XYZ constraint builds its dimension with `DCM3_RADIUS` and `DCM3_ALIGNMENT_NOT_SPECIFIED`, and it tests for `DCM_NULL`. The UV classes are moving the same way with `IDCM2Constants`. If this class keeps its own codes, the two sides can disagree. An angle could be treated as "not angular", so the axis would come back null and the angle would read as zero. An aligned dimension might not report as aligned. So every one of these comparisons and assignments should use `IDCM3Constants`: `DCM3_ANGLE`, `DCM3_DISTANCE`, `DCM_NULL`, `DCM3_D_UNKNOWN`, and the three `DCM3_ALIGNMENT_*` values.

One option is to keep the old names and redefine them as aliases of the DCM3 values. That adds a layer of names for nothing. The other migrated classes refer to the interface directly, so I'll do the same and qualify the names with `IDCM3Constants.` even though the class implements the interface. That way it is clear at each use where the value comes from. Orientation has no DCM3 counterpart in use here. The halfspace code still compares against `TYPE_LINEAR_DISTANCE_CONSTRAINT_ORTHOGONAL`, so I'll define the orientations privately in the class: orthogonal 0, which is what a new dimension gets, and horizontal 1. A geodesic distance has no DCM3 type, so I'll give it a private sentinel of -1 that no real type can match.

A few edge cases need care. Both a null reference and any exception during the status query should still report "not dimensioned". With DCM3 codes that becomes `DCM3_D_UNKNOWN`. I need to check that callers of the status method treat that value the way they treated the old one. `isAligned` and `isAntiAligned` each compare the same value twice. That is redundant but harmless, and I'll only swap the constant. `setAligned(false)` must still give anti-aligned, never unspecified. `getDistance` must still return 0.0 for angular and geodesic types, and `getAngle` must return `AngleUV.ZERO` for anything that isn't an angle.

Beyond this class, any other code that compares this constraint's `getType()` with the old linear or angular codes probably needs the same treatment. The string table in `ApplicationDimensionXYZ` and the engineering server's status checks are already moving over. I still need to look for remaining references to the old status and alignment names across the project.

Tests should pin down the round trips. A pair built on an angular dimension should report `DCM3_ANGLE`, return a non-null axis, accept `setAngleAxis`, and give `getAngle` equal to the stored radians. A distance dimension should give its value from `getDistance` and zero from `getAngle`. After `setAligned(true)`, `isAligned` should hold; after `setAligned(false)`, `isAntiAligned`; and after `setUnspecified`, `isUnspecified`. `isApplied` should be false while the reference is `DCM_NULL`, and the status should then be `DCM3_D_UNKNOWN`. For a linear distance with orthogonal orientation, the halfspaces should default as the comment says: (0,0) becomes (1,2), and (3,0) becomes (3,2).